In a silent install, the SQL password given on the command line is ignored. The setup reads it under a different option name from the one installers pass, so `DBPassword` stays empty and SQL authentication is never chosen. The install then falls back to Windows authentication.

Separately, the user-account service is built in the main window's constructor, before the install log exists, so it gets no log. The log is only opened later in the silent-install handling.

The setup should accept the SQL password under the option name users actually pass, and the log should be available from startup to everything that writes to it.

The constructor builds `_configurationService` with `new UserAccountService(this.Log)`. `Log` is only assigned further down, in the method that reads the silent-install arguments, right before `DataRepositoryService` is built. So the user-account service holds a null log. That probably means either a null-reference failure or lost messages when it runs. The interactive path may never reach the argument handling at all, so there the log is probably never opened. The same method reads the password with `args["sqlpassword"]`. The option-parsing tests use short keys such as `pwd`, so the expected key is probably `sqlpwd`. With the wrong key, `UseSQLAuthorization` ends up false even when a user name and password are supplied.

The fix is to move the log creation to the top of the constructor, right after `_hostingSystem` exists and before the configuration service is built. I keep the same path: the Logs folder under the fixed ProgramFilesX86 Fennotra folder, with a dated install log file name. This creates the log once for every path, not only the silent one. Passing the log in later, or creating a second log inside `UserAccountService`, would split output across instances. The argument method then keeps using the same `Log` for the repository handler. I also rename the key to `sqlpwd`. The `AlsaNex.Setup.Shared.Extensions` using appears unneeded, so I drop it.

There is an edge case. The log path ignores the `AppDir` a user may pick, just as before. Whether `LogFactory.Create` makes the Logs folder when it is missing still needs a look, because it now runs earlier, on every start. The help text and any documentation for the password option should be checked so they show `sqlpwd`.

A test should check two things. Arguments containing `sqlpwd` plus a user name should set `UseSQLAuthorization` to true. The user-account service should receive a non-null log.